When the JD importer builds page URLs for a task, it always adds "&page=N" to the task URL. A list URL with no query string ends up with no "?" at all, so paging requests fail. A price block whose price can't be extracted can also crash the detail parse. Paging should work for any list URL, and a missing price should be skipped.

When the task URL has no page parameter, the paging loop rewrites task.IsUrl by appending "&page=" and then 2 * i - 1. If the URL the user gives has no "?", the result is a path followed by "&page=…", which is not a valid query. I'll add "?" before "&page=" when the URL has no "?". The output becomes "…?&page=N", which is a bit odd but harmless, and it keeps the existing "&page=" format the rest of the loop expects. The other branch of the loop probably needs a look too, to see how it handles an existing page parameter. The Global_Var alias also looks unused, so I'll drop it.

In the J_price path, SpliterPara can probably return null when the "</i>" end marker is missing. Price.Contains("<em>") would then throw, so I'll guard it with a null check. Tests should cover a URL with and without "?", and a price block with no "</i>".